When a user picks the split output name with the Browse button on the Split tab, they get a full path in another folder. Splitting an MPEG or WMV clip to that path does not work properly today. The pieces should be written into the chosen folder, and the split should report "Success !". Users expect Browse to decide where the output goes.

Today the success check in each splitter builds a DirectoryInfo from GetDefaultDir(), the input file's folder. It then counts files matching StripExtension(Filename) + "*" in that folder. For WMV, the -o argument is made by joining GetDefaultDir() directly to the stripped name. If Browse puts an absolute path in tSplitName, that join makes a broken path. The count also looks in the wrong folder with a pattern that contains a full path. So the pieces either go somewhere wrong or are never counted, and the split is reported as failed.

I plan to use Path.Combine(GetDefaultDir(), Filename), which keeps an absolute Filename as it is. I will take the directory from the combined path with FileInfo(...).Directory, and match only on Path.GetFileName(Filename). Relative names still end up in the input folder, so the current behaviour is kept. The same fix is needed in the MPEG split routines and in both WMV branches (by count and by segments).

The test is a theory over a.mpg and w.wmv. It clears a per-extension "browsed_" folder and asks for 2 pieces. It answers the browse dialog with dir\piece.ext and checks that tSplitName holds that path. It runs cSplit_Click, expects no message boxes, and expects the trace to end in "Success !". Finally it asserts exactly two piece* files in that folder. Clearing the folder first matters because the prefix match also counts stray files.